At startup the application does not read the login timeout, measure units and languages from the settings files before the database seed runs. A timeout saved in settings therefore never reaches the clients after a restart. These values should be loaded once, at the start, before seeding.

Application_Start currently registers routes, then calls InitializeDatabase and sets the RememberMeManager repository factory. Nothing reads the settings files first. The seed hands Configuration.LOGIN_TIMEOUT to the clients, so it probably gives out a default rather than the saved value. The measure units and language list are probably only filled when some request happens to trigger them.

I'll add a public static method on the application class and call it just before InitializeDatabase. It sets LOGIN_TIMEOUT from GetLoginTimeoutConfigFromIni, calls ApplyMeasureUnits and GetListLanguage inside one ConfigModel scope, then calls the static GetSystemLanguage. I make it public rather than private so tests can repeat the startup step without the web host. It must run before the seed, not after, or the timeout arrives too late. A missing or unreadable settings file still needs a look. The test should save a timeout of 30, run the loader, re-initialise the database, and check that the system reads 30 and the measure units are applied.